Sending the detailed match result for a career raid match goes to the generic match-result-detail API instead of the career raid match API. The server probably does not handle it as a raid match there, so raid match results need to reach the career raid match endpoint.

Today the MessageMatchResultDetail constructor passes Common.ApiType.MatchResultDetail to the Core.NetworkMessage base. The request URL probably comes from that type through GetUrl(Api), as in the other message classes, so the message goes to the wrong endpoint. The fix is to pass Common.ApiType.StartCareerRaidMatch instead. I am keeping the class and its long parameter list as they are, and not adding a new message class. The fields it sends (key, id, subId, scores, scorers, stats, ratings, record, counts and the sixteen optional values) probably already match what that endpoint expects. The name StartCareerRaidMatch is a bit unclear for a result call, but the endpoint is what matters.

The sibling MessageMatchResult has the same problem: it uses MatchResult and needs StartCareerMatch. Another message also moves from SaveCupMatch to SaveFriendMatch. I still need to check whether anything else uses MatchResultDetail or MatchResult and whether those enum values still have a purpose. A test should build the message and check that Api equals StartCareerRaidMatch and that the resolved URL points to that endpoint.